The contract-family enum (`DogovorFamily`) is referred to by a patchwork of names across the codebase: `Zaim`, `Komissia`, `Komisiya`, `PawnLoans`, `PAWN`, `Lombard`, `credit`, `commission`, `Rent`, `Prokat`, `Prodaja` and others. Several of these probably do not all resolve to the members the enum actually has, and the mix makes it hard to tell which branch handles which kind of contract. Every reference should use one consistent set of English family names (`Loan`, `Commission`, `PlainLeasing`, `Purchase`, `Lease`, `Sale`, `Installment`, `None`). What each screen, switch and calculation does for each family must stay exactly the same.

In this file, `di.Family` drives three kinds of logic. When building the client info block, one switch groups `Zaim` with `TarifContract` and `ServicesContract`. A separate `Komissia` branch adds a "Комитент" entry from `di.Client.DisplayShortName`. When computing the days text, the same grouping applies, and the `Komissia` branch parses `Config.KomissiaDefaultDaysCount` into `komissiaDayCount`. In the closed-contract table rows for the various `DeviceType` layouts, the tariff cell shows `di.TarifTitleSt` only when the family is `Zaim` and "---" otherwise. None of that logic is wrong. The problem is only which names it uses for the families.

The family is decided where `FamilyCode` is mapped. There, "zalog" is meant to become the loan family, "komissia" the commission family, and so on. Elsewhere the same loan family is spelled `PawnLoans`, `PAWN`, `Lombard` or `credit`, and commission is spelled `commission` or `Komisiya`. I am settling on one set of names: `Loan`, `Commission`, `PlainLeasing`, `Purchase`, `Lease`, `Sale`, `Installment`, `None`. Every reference then points at the member that the "zalog" or "komissia" code actually produces. In this file that means `Zaim` becomes `Loan` in both switches and in the four tariff-title ternaries, and `Komissia` becomes `Commission` in both switches.

I could keep the old spellings as extra enum members with the same underlying values. I prefer not to. Aliases let the drift continue, and two labels with one value in the same switch would collide as duplicate cases. A straight rename is mechanical and keeps each branch's body untouched.

The edge cases are about not changing meaning by accident. Every old spelling must land on the member the family mapping really returns. If, say, `Rent` were mapped to `Lease` instead of `PlainLeasing`, a branch would silently stop matching. I am leaving the `Config.KomissiaDefaultDaysCount` setting name alone, because it is a configuration key and not the enum. Comments that still say "Zaim" or "Komissia" describe the same families, so they are harmless, though they could be updated. The `ActivitiesTypes` names are being aligned in the same pass (`MFK`, `MKK`, `Pawnshop`), which touches the payment-graph code too. The enum declaration itself and any remaining references in files I haven't reworked still need a look, so that nothing refers to a member that no longer exists.

A test should pin down the following. A contract with family code "zalog" reaches the `Loan` branches and shows its tariff title in the closed-contract rows. A "komissia" contract takes the `Commission` branch, adding the "Комитент" entry and using the configured default day count. Any other family still gets "---" in the tariff cell. An unrecognised or null code maps to `None`.